Dragging a column header in the quote panel to reorder columns only works when the panel happens to sit near the top-left corner of the screen. Anywhere else the drag is not recognised as starting in the header, or the wrong columns are picked. Dragging right also stores the swap the opposite way from dragging left. Reordering should work wherever the window is, and in both directions.

In QuotePanel_MouseDown I store Cursor.Position in btpt and test btpt against workSpaceWidth and colunmNameHight. Cursor.Position is in screen coordinates, but those bounds describe the panel's client area. So the header check passes only when the panel's origin is close to the screen origin. The same screen coordinates are then passed to getColumnName, which probably maps a client-area X to a column, so the names it returns are off by the panel's screen offset. For the hit test I'll use e.X and e.Y from the MouseEventArgs, which are already client-relative. I'll keep btpt as a screen point, though. The direction checks compare it with Cursor.Position, and both are in screen space, so the difference against halfOfwoodlen doesn't depend on where the window is. Only the X values passed to getColumnName get converted with PointToClient.

The right-move branch also assigns key from the start column and value from the end column, while the left-move branch does the opposite. I'll make both branches take value from the start point and key from the end point, so the saved mapping means the same thing in both directions. A test should place the panel well away from the screen origin, drag a header right and then left by at least halfOfwoodlen, and check that the saved and reloaded layout has the expected order each time.